The BE kit's data model step only flips the ACTIVE flags of a few code-list entries in LM_LC_CATEGORY_TBD. It does not register the kit's workflows in TB_WORKFLOW, does not record which data model version was applied, and the host's DATAMODELUPDATE command cannot run it. The step also has to decline with a clear message when the Kantonskit is not activated for the session. Running DATAMODELUPDATE against an LM CH document should switch the listed code-list entries, write the kit's workflows under the right parent nodes and record model version 25.0.0 in the settings, so that a document ends up in a known state.

Today the test for this step builds LM_LC_CATEGORY_TBD with entries 22 (active), 29 and 30 (both inactive), calls Version250000.SetVersion on a DocumentStructure, and expects 22 off, 29 on and 30 unchanged. That is all the step does. The host's DATAMODELUPDATE has nothing to pick up from the kit, no workflows are written, and nothing records that the update ran.

The data model update needs to be a proper plug-in in the kit's assembly, one the host discovers when the assembly is loaded into the session and DATAMODELUPDATE is executed. I could keep the static Version250000 helper and only extend it, but that leaves the host unable to run it and gives the step no place for a compatibility check. Making it a structure update plug-in with an Update method on the DocumentStructure fixes both. The code-list switching can stay inside that Update unchanged, so the 22:0, 29:1, 30:0 outcome is kept.

The plug-in has two paths the test must reach. First, through the session: load the plug-in's assembly, point the session at a fresh schema and run DATAMODELUPDATE. In this fixture the kit is not activated, so the plug-in has to report "StructureUpdatePlugIn: not compatible: Kantonskit ist nicht aktiviert" in the output instead of touching the document. Second, the write path itself, which I call by constructing the plug-in and invoking Update on a DocumentStructure over the test connection. That stays clear of the compatibility decision. As far as I can tell the LM CH model sets no data model code of its own, so the check cannot key off that.

The workflow writes carry most of the detail. TB_WORKFLOW has a unique NAME, so I need to handle a parent node that already exists. The fixture seeds 'LM CH GENERAL ParentNode' with priority 1, and after the update it should have priority 11. That means updating the existing row in place rather than inserting a duplicate, which the unique constraint would reject. The kit's own workflows go in with a SCRIPT of the form assembly|namespace|wf…. The namespace string reads BELDERIX.LM.SG.Kantonskit, which is unclear for a BE kit, but it is what the workflows are registered under, so the test matches it. There should be 22 such rows. chProperty has to hang under a parent named LMCH_OWNERSCHIP with the caption "Aktion: Fachbereich Liegenschaftenvermessung", and chProperty itself has priority 1. That parent probably does not exist beforehand, so the update creates it and resolves its ID for ID_PARENT.

Finally, the update records its version. TB_SETTINGS should hold ITEMTHEMA 'DATAMODEL', ITEMKEY '84.9.2', ITEMVALUE '25.0.0'. The test does not create TB_SETTINGS, so it probably comes from the shared fixture setup, and I need to confirm that before relying on it. Running Update twice should not duplicate the settings row or the workflows either, so upserts are the safer choice throughout.

The test should pin down the compatibility message on the session path and the unchanged code-list result. It should also cover the parent priority change, the exact count of 22 kit workflows, chProperty's parent name, caption and priority, and the recorded version. The class summary also needs to say "the kit's data model update" instead of the 25.0.0 domain step.